Every test class in the game's test suite has its own copies of the same small helpers. Each one writes a seeded PlayerPrefs.txt into the run's data folder, reads that file back for assertions, builds a step script out of commands and lists of commands, and produces joystick walk drags. The copies have begun to drift, and any change to how a save is seeded or read means editing several files. The wanted result is that these operations live with the test runner itself, so each test class calls one shared version. No test should change what it checks.

Right now the menu tests define a Returning helper that creates a GameRun, makes its DataDir, writes PlayerPrefs.txt from a tab-separated string, and returns the run. They also have a private static Prefs(GameRun) that reads the same file back. The world-map, combat and download tests each do the same thing with small differences in the seed text. Combat and items also carry identical Walk helpers, and Steps helpers that differ only in combat's new-game opening. None of this logic belongs to any one test class. It is about how a GameRun's save is laid out, so GameRun is where it should live.

I'll give GameRun an instance Seed(string prefs). It creates DataDir and writes PlayerPrefs.txt, then returns the run itself, so the menu's Returning becomes a single expression: new GameRun().Seed(...). I'll also add an instance Prefs() that reads the file back. That reads better at the assertion sites (run.Prefs(), rich.Prefs(), poor.Prefs()) than a static that takes the run. Returning a GameRun from Seed matters for the download tests. There the run first gets a ServerUrl override, and only then is the save seeded, so run.Seed(...) has to hand back the same instance the test already configured.

I could have made a shared static test-helpers class instead. But Seed and Prefs both depend only on DataDir, which GameRun already owns, and GameRun is already the one type every test touches. Steps and Walk do not depend on a run, so they go on GameRun as public statics. Combat and items can then pick them up with using static GameRun, and their call sites stay unchanged.

There is one naming snag. Combat keeps its own Steps that prepends the new-game opening. Inside that method, an unqualified Steps would resolve to itself, so it must call GameRun.Steps explicitly, both for the outer list and for flattening its own parts. I also need to keep the flattening order exact: strings are appended, and anything else is treated as IEnumerable<string> and spliced in. The menu file only uses Seed and Prefs, so it needs no new using. The content each Returning writes must stay byte-for-byte the same, including the trailing newline after the joined extra prefs, because assertions like the one for BackPack with a tab and newline in the world-map tests depend on exact line endings.

The world-map tests keep their bundle-seeding helper as it is. It writes other files under DataDir, not the prefs, so it stays local. The item tests' remaining helpers beyond Steps and Walk still need a look. I need to check that nothing else in the project still calls a removed per-class Prefs or Steps, and that each file that now relies on the shared Steps or Walk has the using static directive.

The existing tests are the check. If they all still pass with identical assertions, the refactor preserved behavior. The cases I'd watch most closely are the download tests, since Seed must return the same run whose ServerUrl was set, and the combat scripts, whose composed step order must be unchanged.